Adding a row to the list box requires a foreground colour array, even when the default text colour is fine. Callers should be able to add an entry from its texts alone, with sensible default colours, so simple lists need less boilerplate and no made-up brush arrays.

Right now AddEntry takes asTexts and then axForegroundColors as a required second parameter. Every call has to build a Brush array. The doc already allows a single value for all columns or a 0 at the end, but no way to leave colours out. I want the texts-only call to work. An array default can't be a non-constant value in C#, so the only option is to give axForegroundColors a default of null. It already comes right before the optional parameters, so existing calls keep compiling and binding as they do now. An extra overload without the array is the other route, but it would sit awkwardly next to the optional parameters that follow.

The real risk is inside the try block. I still need to check how the body indexes axForegroundColors, so that null falls back to the default foreground and isn't swallowed as an exception. The doc comment should also say that leaving it out is allowed. A test should pin down three things: AddEntry with only texts returns an entry and uses the default colour for every column; a single-brush call still colours all columns; and an explicit per-column array behaves as before.